The settings view model still depends on the GalleTec peripheries connector abstractions, which we are removing from the application. The reset-application confirmation dialog has to keep working against our own communication types. It should still offer Cancel and Proceed, mark the action as dangerous, and treat a dismissed dialog as a cancel.

Right now SettingsGeneralViewModel imports GalleTec.Peripheries.Connector.Abstractions. The reset-application flow calls modalService.ShowConfirmation with the localized title and description plus the named arguments cancelText, confirmButtonText and confirmButtonColor. The result's Cancelled flag decides whether to go on, and a null result counts as cancelled. Other view models are dropping the same GalleTec usings in favour of ObroRio.OssAccess.Domain.Communication and Core.Events. That suggests the modal service contract these files use now lives in our domain communication namespace, with different parameter names.

I'll swap the using for ObroRio.OssAccess.Domain.Communication and map the arguments onto the new names: secondaryName for "Cancel", primaryName for "Proceed", and type for "danger". The title, description and null-as-cancel logic stay as they are. I'm assuming primary means the confirm button and secondary means cancel, and I need to check that against the new signature, because swapping them would invert the user's choice. A test should confirm that a null result or Cancelled = true returns early without resetting anything.